The road tests check the wrong things. After holding D, the edge test insists that `car.rightLimit` is still set, and it accepts an offset up to 7. The recycling test expects the first road's object to be inactive, but a recycled road can probably be reused and active again. I want the tests to check what matters instead: the car stays within the edge, and passed roads leave the front while the rest shift forward in order.

After "hold D 3", the edge test asserts `car.rightLimit` and an `Offset()` between 5 and 7. Whether the flag is still set after three seconds of holding D is probably timing-dependent, since the car is turned back along the road. The real guarantee is where the car sits, so I'll drop the flag check and tighten the upper bound to 6.5. The recycling test keeps `roads[0]` and later asserts that its `gameObject` is inactive. If the pool hands that road back out, it is active again and the test fails even though recycling works.

So I'll copy `roadList` before driving and hold W for 3 seconds. Then I'll find the new head's index in the copy and require it to be above 0. Every surviving road must sit at its old index minus that count, checked with `Assert.Same`. This tests that recycling drops roads only from the front and appends at the back, without relying on activation state. The existing assertions after the loop still check the count of 5 (or `hasDivide`) and the ordering. `RaceTests` moves its edge run to `SteerTo` and checks `rightLimit` once, right after arriving.